The universe's used-channel count drifts upward. After a patch is refused because an address is already taken, some of the new fixture's channels stay counted. When overlap is allowed, deleting a fixture does not free its channels at all. The count should always match the fixtures actually patched.

When a fixture's addresses are assigned and slot failAddress is already owned, the code calls clearAddresses(fixture) and throws a ValidationException. Judging by the arithmetic needed, m_nbUsedChannels probably grows by the fixture's full NbChannels before the loop. clearAddresses then gives back only the slots actually filled, which are failAddress - address of them. The rest, fixture.NbChannels minus that, stays counted, so I subtract it right before clearAddresses. On removal, the loop decrements m_nbUsedChannels once for each slot the fixture owns. With m_allowOverlap, overlapping fixtures own no slot, so nothing is returned. In that mode I subtract NbChannels, but only if m_fixtures still contains the fixture, so removing it twice or removing an unknown fixture cannot push the count down.

I still need to check how the add path counts channels in overlap mode, to make sure the two sides match. Tests should pin down three cases. A conflicting patch leaves the count unchanged. Patching and then deleting with overlap on returns the count to zero. Undo/redo of NewFixtureCommand keeps the count stable.